The casting bar's rest state can get stuck. If a skill cast starts while the player is resting, the bar still behaves as if it were resting: the progress loops and the cast never completes or calls back. `EndRest` can also hide a bar that is showing a skill cast. Resting should simply be one kind of cast, and a new cast should fully replace it.

The casting bar should also no longer offer a cancel button. A cast in progress should end only by completing or by being hidden from code.

Right now `CastingUI` tracks two things. It has `castingType`, which `Show` presumably sets from its `type` argument. It also has a separate `isResting` flag, which only `StartRest` sets and only `Hide` clears. `Update` and `EndRest` both check `isResting`. So if `Show` is called for a skill while resting, `castingType` probably becomes SKILL while `isResting` stays true. `Update` then keeps looping `elapsed % 1f` and returning early, so `onFinished` never runs. A later `EndRest` would then hide the skill cast.

The cleanest fix is to drop the flag and have `GetRestStatus` return `castingType == CastingType.REST`. `StartRest` already passes `CastingType.REST`, and `Hide` already resets the type to NONE. That gives one source of truth, and any later `Show` replaces the rest state on its own. `EndRest`, `Update` and `GetRestStatus` all go through the same check.

Alongside this I'm removing the force-cancel path. That means the `cancelButton` lookup of `Btn_Cancel` in `Awake`, the `isForceCancel` parameter on `Show`, and `OnClickCancel` all go. The cancel button GameObject under the bar is probably now left inactive or orphaned in the prefab, so its click binding needs a look.

`IngameUIManager.ShowCastingUI` keeps its own `isForceCancel` parameter for its callers, but it no longer passes it on. Other callers of `CastingUI.Show` need the new signature too. Other handlers still need a look: the tree navigator's list toggle, corpse item looting and the tooltip arrow directions are being pared back in the same pass, so their bindings may point at removed methods as well.

Tests should pin down four things. `StartRest` followed by `GetRestStatus` returns true. A skill `Show` during rest makes `GetRestStatus` false and fires the callback once `castTime` has elapsed. `EndRest` during a skill cast leaves the bar open. `Hide` returns the type to NONE.